The login and startup flow in this presentation model does not build against the current server interface and ServerProxy. It imports request and response namespaces the project does not resolve. It calls Login, CheckVersion, GetUpdate and GetConfigurationData with the wrong arguments. It also uses login status names the LoginResponse enum does not define. Bring the flow in line with the real API so that these four calls actually reach the server with the data they need. Successful logins and each failure case (already logged in, wrong password, access denied) must still show the right message.

This model builds a chain of requests. It checks the version, possibly fetches an update, logs in, and loads configuration data once login succeeds. Each request's OnExecute calls into ServerProxy.Default, but none of those calls match how the proxy works now. Login receives only the request. CheckVersion, GetUpdate and GetConfigurationData receive nothing at all. The file also imports the Requests.Zaltario and Responses.Zaltario namespaces, and it compares against LoginStatus.Success, NotFound and Unauthorized. The plain Responses namespace, which stays, is where LoginResponse should come from.

The other proxy methods, such as GetTableStatuses, take the client-side request first, then the call's parameters, then a callback that receives a Result. I'll make these four calls follow that pattern and pass DataLoaded as the callback. Login needs the password, so I pass _Password. CheckVersion needs clientVersion. clientVersionName is not used by the call, and it stays a parameter of the factory method. GetConfigurationData needs the user id, which I read from PmApplication.Default.LoggedInUser.Id. That matches how the other models now get the logged-in user. The status checks become LoginSuccess, WrongPassword and AccessDenied. The mapping to strings stays as it is: WrongPassword shows StringId.WrongPassword, AccessDenied shows StringId.AccessDenied, AlreadyLoggedIn is unchanged, and anything else still throws "Unhandled login state".

The three requests that set OnExecute inside an object initializer have to change shape. The new lambdas capture `request` itself, and a local cannot be captured inside its own initializer before it is definitely assigned. So I construct each request first and assign OnExecute on the next line, the way CreateLoginRequest already does. This is not just style. It is a form that compiles once the lambda refers to the request.

The edge case to watch is GetConfigurationData. Its OnExecute reads LoggedInUser.Id when it runs. The only path to it is the login OnLoaded handler, which sets LoggedInUser to result.User and then executes the configuration request. As long as a successful response carries a non-null User, this holds. Reading the id lazily inside the lambda, rather than when the request is created, keeps that ordering safe. The comment in the version check about index 0 of the work stations is untouched, and the response still has to satisfy it.

The same API drift probably shows up elsewhere: the DeviceType names, DataLoadState.LoadError, the shortDuration argument, and casting ExecuteRequest results. Those get fixed in their own files, and any other leftover references to the Zaltario sub-namespaces still need a look. A test should check three things. Each LoginStatus value maps to the expected string, and an unknown value throws. LoginSuccess stores the user and triggers the configuration request with that user's id. CheckVersion and Login forward clientVersion and the password to the proxy.